The three car-hit icons are looked up individually but never gathered for use as a group. The hit display needs a single collection of them, plus a maximum hit count that follows however many icons exist. Then showing hits and capping the counter stay consistent with the HUD.

Right now the setup code finds CarHitIcon0, CarHitIcon1 and CarHitIcon2 by name and stores each in its own GUITexture field. Nothing puts them into ListOfCarHitIcons, and CarHitCounterMax is not derived from them. Any code that walks the list or compares a hit counter against the maximum would therefore see nothing, or a value that has drifted from the actual icons. I want that logic to work from one collection rather than branch on three separate fields.

Right after the three lookups, I'll append them to ListOfCarHitIcons in index order. I'll then set CarHitCounterMax from the list's Count rather than hard-coding 3, so adding an icon later only means adding it to the list. I still need to check that ListOfCarHitIcons is created before this runs, and that this setup runs only once, since a second call would add duplicates and inflate the max. A test should confirm the list holds the three icons in order 0, 1, 2 and that CarHitCounterMax equals 3.